Report schemes, their copying and the costing report calculation need the cost types that belong to a given cost type hierarchy, limited by the usual cost type filter. Today the cost type shorts can only be listed by filter. They cannot be narrowed to a hierarchy's groups, and they cannot be compared as objects the way other structures are compared. A hierarchy that no longer exists should raise an error rather than return nothing.

Today CostTypeBaseShort offers GetCostTypeBaseShorts(filter). That method runs CostTypeBase.GetCostTypeBases and projects each result to its short object. Nothing restricts the list to the members of a costing hierarchy. The new report code works per hierarchy: copying schemes to a target hierarchy and reading rows' cost types per hierarchy, and HierarchyEntry already throws the "The hierarchy does not exist (any more)." VException for a missing hierarchy. So I want a static method that takes a hierarchy oid and a filter. It loads the CostingHierarchy and throws the same VException if the hierarchy is gone. If the filter has no OidCompany, it uses the hierarchy's company. It then collects the OidMembers of every CostingGroup of that hierarchy into a set and keeps the filtered shorts whose ObjectID is in that set. Building on GetCostTypeBaseShorts keeps the ordering and filtering rules in one place instead of adding a separate query. One side effect is that setting the company mutates the caller's filter, which callers should expect.

The short class should also implement BWObjectStruct so it can sit in the generic structures the other code uses. IsEqual compares by ObjectID and returns false for null. Tests should pin several cases: a missing hierarchy throws; a filter without a company picks up the hierarchy's company; cost types outside every group of the hierarchy are excluded; members of several groups appear only once; and IsEqual treats two shorts with the same ObjectID as equal.